In the fiscal printer wrapper, several receipt methods store the device result in a throwaway local and only then append it to the returned text. This adds needless noise. The wanted outcome is that they return the accumulated text plus the device result directly, with identical behaviour.

Four methods share the same tail: the receipt item method that may append a discount, TiparesteTextPublicitar, Discount and InchideBon. Each calls Result(), assigns it to a local named rez, and then returns result + rez. The local is never used for anything else, so it only adds a line and a name. Inlining the call into the return expression keeps the order the same. Result() still runs after the last FCommand call (ItemComment, ItemDiscountInValue, Cash and so on), and result is still the left operand of the concatenation. Behaviour should not change.

I am not pulling the repeated "return result + Result()" tail into a shared helper. Each method builds result differently, and a helper would hide more than it saves. No callers or signatures are affected. Existing tests should keep passing and should confirm that the returned string is still the earlier text followed by the device result.